The schedule editor mishandles two things. Reading LastExecution throws when the last-execution field is empty, which happens for a task that has never run. Start and stop times built from the time editors also come out wrong. LastExecution should return an empty/minimum value instead of throwing, and start and stop times should match what the user entered.

The LastExecution getter calls ToString on edLastExecution.DbValue and hands the text to DateTime.Parse with the current culture. When the field is DBNull, ToString gives an empty string and the parse throws. The code that builds the schedule further down already treats DBNull as DateTime.MinValue. I'll make the getter use the same rule so both paths agree. I'm keeping the parse for non-null values, since changing culture handling is outside this fix.

The start and stop times pass SafeConvert.ToInt32 of the time editor value into the single-argument TimeSpan constructor. That constructor reads the number as ticks, so the schedule ends up with times a tiny fraction of a second long. The editors probably store minutes; edRepeatPeriodMinutes next to them is also in minutes. I'll build the values with the hours, minutes, seconds constructor and put the integer in the minutes slot. Values over 59 then roll into hours correctly.

It still needs a check whether the StartTime property getter makes the same ticks mistake. Tests should cover a DBNull LastExecution and a start value like 90 giving 1:30.